The client method GetQueueRecordHisApi, which fetches service-history records by time range, window number and staff name, should return the standard history record model, not the separate API-specific one. Callers then get the same history record type the rest of the system works with, and no parallel model has to be kept in step.

Right now GetQueueRecordHisApi builds its arguments, calls Exec with the service name "GetQueueRecordHisApi", and deserializes the returned XML into List<QueueRecordHisApiModel> through XmlHelper.FromOuterXml. I want it to yield QueueRecordHisModel instead. So both the declared return type and the generic argument to FromOuterXml have to change together. If only one changes, the method won't compile.

The service name and arguments stay as they are, so only the client-side result type moves. The server presumably still serializes the same records. Whether the XML it emits matches what QueueRecordHisModel expects, in root element and member names, still needs a look. A mismatch would probably give empty or partial objects rather than an error. Callers that currently take List<QueueRecordHisApiModel> must be updated too. A test should deserialize a sample response and check that the key fields are filled.